The network manager shares its per-server client table and each client's outgoing message queue between the Unity main thread and a background worker thread. The main thread connects, disconnects and removes clients while the worker snapshots the table and drains the send queues, all without consistent synchronization. This can corrupt the collections or throw intermittently under load. Separately, the heartbeat reply is sent without saying which server it belongs to, so it may go to the wrong connection. Client bookkeeping and sending need to be reliable across threads, and heartbeats must reach the server that sent them.

Right now `_clientList` is a plain `Dictionary<SEVER_TYPE, NetClient>`. The comment above it says the main thread writes it in connect, disconnect and checkState, and the worker reads it through ToArray snapshots. A plain Dictionary gives no guarantee when one thread mutates it while another enumerates it. In the worker's send loop, `client.sendList.Dequeue()` is called without a lock, while the main thread probably enqueues into that same queue. Also, when a heartbeat arrives, the handler builds a `MsgHead` with `MSG_HEART` and calls `sendMessage(mh)` with no server type, even though `type` is already in scope there.

I'm replacing the dictionary with a `ConcurrentDictionary` rather than putting a lock around every access. Its ToArray snapshot is atomic, and removals become `TryRemove(type, out _)`. That matches the comment's contract with the worker and needs no new lock object. The send queue is different: I lock on `client.sendList` itself around the Dequeue. That only helps if every enqueue site locks on the same object, so I still need to check the enqueue path in sendMessage. The existing null check after dequeue stays.

For the heartbeat, passing `type` makes the reply go back to the originating client. I need to confirm sendMessage has an overload taking the server type and how it behaves without one. For tests, I want connect/disconnect churn while the worker runs, with no collection exceptions. I also want queued messages sent once each under concurrent enqueue, and heartbeats with two servers connected going to the right one.